The formula-value class and several related classes refer to Java runtime types through a `pritatix` namespace (`pritatix.lang.Double`, `pritatix.lang.Integer`, `pritatix.util.Date`, and so on). That namespace is unclear and probably doesn't resolve against the IKVM class library, which the `Signature` strings place under `java/lang`. The code and its tests should build against the real `java.*` namespaces. Behaviour should stay the same: Double values are stored, Integer values are widened to Double, and both raise STATE_CHANGED.

The setter accepts only two kinds of value. A `Double` is stored as is. An `Integer` is widened through `Double.valueOf(((Integer)value).doubleValue())`. Both branches raise `EventTypes.STATE_CHANGED`, and any other type leaves the field unchanged. None of that logic needs to change. The problem is that every Java type is reached through `pritatix`, while the IKVM attributes and the `Signature` metadata elsewhere (`Ljava/lang/Object;`, `Ljava/lang/Integer;`) point at `java.lang`. I am probably looking at references that don't bind, so the fix is a rename of the namespace in the usings and in every fully qualified name. I won't rewrite the types to use `System.Double` or `int`, because the field and the public surface are Java boxed types and other code relies on them.

I'll keep `java.lang.Double` fully qualified. With `using System` and `using java.lang` both present, a bare `Double` would be ambiguous. A bare `Integer` is fine, because System has no type of that name.

The same rename is needed in the classes deriving from `java.lang.Object`, in the planning value class's `Number` and `Long` casts, in the result-set cell's `java.util.Date`, and in tests that use `Integer.valueOf` or expect `RuntimeException`. Other files probably need a search for leftover `pritatix` references too. A test should check three things:
- Setting a Double stores it and raises STATE_CHANGED.
- Setting Integer 3 stores 3.0.
- Setting a string leaves the value and raises no event.